Converting a point to an ArcGIS MapPoint still reads the point's Longitude, Latitude and Altitude members. The conversion should use X, Y and Z instead, so it keeps compiling and gives the same WGS84 points (with or without Z) after the point type changes elsewhere.

The extension in PointExtensions builds a MapPoint through MapPointBuilderEx.CreateMapPoint with SpatialReferences.WGS84. When useZ is false it passes Longitude and Latitude. When useZ is true it also passes Altitude. The point type used across the project is probably moving to X/Y/Z naming in other files, so the geographic member names need to go here. I keep the mapping as it is: X takes the place of Longitude, Y of Latitude and Z of Altitude. That leaves the x-is-longitude order that a WGS84 MapPoint expects. Swapping the two here would quietly flip every point.

The useZ check and the list helper ToMapPointsFromList stay as they are. I still need to look at what comes before the useZ check, and at any other caller that reads Longitude or Latitude off this type. A test should convert a known point with and without Z and check that MapPoint.X, Y and Z equal the source X, Y and Z, and that the spatial reference is WGS84.